When a component's prices are resolved inside a SelectedComponentCollection, the price query is built the first time and reused after that. Calling it again with a different currency still returns rows for the first currency, so prices can show in the wrong currency after a currency switch. Separately, the component-group property prefix can carry over a stale value instead of being rebuilt cleanly from the row prefix. Both should yield correct, fresh results.

Today the price lookup caches queryColl the first time it runs and only rebuilds it while queryColl is null. The existing comment admits that a later currency is not applied. So once an item has fetched prices in one currency, any later call with another inCurrency silently reuses the old rows. I keep the caching, because GetPrices on the parent collection is shared and worth avoiding, but I also store the currency the query was built for and rebuild when it differs. I compare by IDCurrency, not by reference, because callers may pass different Currency instances for the same currency. Both null counts as equal, and one null against a non-null counts as a change. Holding the currency next to queryColl in a field is simplest, and the isSelectedComponent computation stays where it is.

The other problem is in the group prefix code. PropPrefix is only assigned when _Prefix is non-empty, and "ComponentGroupForProduct" is then appended with +=. With an empty _Prefix the append lands on whatever PropPrefix already held, which is what the comment there warns about. I reset it to empty first. Tests should check that a second call with a different currency returns rows for that currency, that repeat calls with an equal currency still reuse the cached query, and that an empty row prefix gives exactly "ComponentGroupForProduct".